There is no test guarding the case where a contact lives in an Outlook folder that the account is not configured to sync. A sync pass must leave such a contact untouched: no header pair is recorded on the server, and the contact keeps its data. Without a regression check, a change to folder scoping could quietly start pulling in or rewriting contacts from unrelated folders.

The existing tests in this class run sync passes through the `sync` fixture and check server state through `ServerProvider.Server.OutlookContactHeaderPairDB.LoadAll(sync.UserId)`. They appear to cover contacts in folders that are synced. The scoping is probably driven by `ContactSyncFolders` on the account config. I want a case that pins down the negative side, so I configure the account with `sync.Account(c => c.ContactSyncConfig, c => c.ContactSyncFolders, "Contacts")`. Then I save a contact into the "Tasks" folder, which is not in the synced set.

To put the contact there, I initialize `IOutlookSyncContactService` with an `OutlookSyncConfig` whose only folder, and default folder, is the Tasks folder. I save "Eve Elsewhere", with `name` appended so the value is unique per test. Then I run `sync.Pass(account)`. I assert two things. First, no header pair has an `ExternalId` equal to Eve's `EntryId`, which shows she is not tracked. Second, reading her back still gives the original last name, which shows the pass did not modify her locally. No production code should need to change if scoping already behaves as I expect.